The picture view's toolbar tooltips and save button caption do not follow the UI language. Rotate left, rotate right, add text, draw, eraser and save should all show text from the localized resources, so the screen matches the chosen language like other views.

In PictureView the constructor calls InitializeComponent and then moves straight on to getting the image viewer, setting inkCanvas1's editing mode and registering the messenger. The tooltips and the save button's text block get their text from somewhere other than the resources, probably fixed strings in the markup, so they do not change with the language. I am setting them in code right after InitializeComponent from a PictureViewRes resource class. A binding in the markup would work too, but WebPageView is getting the same code-behind treatment from its own resource class, and keeping the two views alike matters more. The names must match the markup exactly, including the odd PicViewRotateRighttBtn spelling.

PictureViewRes needs an entry for each of the seven properties, in the default resource file and every localized one. The fixed strings in the markup should probably go so nothing looks out of date. A test should build the view under a non-default culture and check that every tooltip and tbkSaveBtn.Text match that culture's resource values.